The xUnit test methods across the engine test suite carry prefixes such as J18_, J20_ and J6_, which look like tracking tags. The numbering is unclear to a reader, and several tests share the same prefix. Test names should just say the behaviour under test, so the test runner output reads plainly and names don't hang on an outside numbering scheme.

Every [Fact] in WidgetTests begins with a J-number, for example J18_MenusLayOutTheirButtonsAndTakeTheirSlots and J26_ExtensionHelpers. The same pattern appears in SettingsTests, EffectTests, TweenTests, FlowTests and LevelTests. The prefixes are not unique: J20 marks two widget tests, J6 marks tests in both settings and flow, and J23 marks tests in effects and tweens. They do not group tests in any way the framework uses, and the rest of each name already describes the behaviour. I will drop the prefix and keep the descriptive part exactly as it is, so each name still matches what its test does.

This touches only method names. The bodies, the [Fact] attributes and the classes stay the same. I'm choosing plain names over something like xUnit traits or categories, because nothing in the suite appears to filter on these numbers. I still need to check that nothing else refers to the old names, such as a CI filter or a doc listing. I also need to confirm no two renamed methods in one class collide. In WidgetTests the two J20 tests become ScrollbarHandleCloneFollowsAndDrivesTheValue and ScrollRectAsksOnceForMoreAndTheBarFades, which are still distinct. No new test is needed. The existing ones just have to compile and still be discovered.